After a user signs in, the app shows an error message built from their identity instead of loading their account. The database user stays null even though sign-in succeeded. Signing in should load that user's record so the rest of the app can work with it.

Right after sign-in, the handler builds a JsonWebToken from the result and sets CurrentB2CUser from it. It then clears CurrentDbUser. The next step passes a value taken from CurrentB2CUser by InstanceHolder096, probably the user's id, to ShowErrorAsync. So a successful login ends by showing an error. Nothing fills CurrentDbUser afterwards, so code that needs the database user probably finds null. The fix is to pass that same value to LoadUser instead. Clearing CurrentDbUser just before is still correct, because it stops a stale record from surviving while the new one loads.

I still need to check how LoadUser behaves. If it is asynchronous and not awaited, the lines that follow, which read a claim from the token, may run before CurrentDbUser is set. That is acceptable only if they do not use it. LoadUser should also handle a user with no database row, probably by reporting that itself. A test should sign in with a known token and assert two things: CurrentDbUser matches that user, and no error dialog appears.